Testing a template command from the editor does not behave as it should. The device does not get the template's current members before the test command, so a test with target 0 can act on a stale or empty member set. The fade-time combo boxes in the command grid sometimes show the wrong entry for a command's stored fade time. Opening a combo box's drop-down in a grid cell also ends the cell edit, so the user cannot pick a value. Testing should use the current members, the combo boxes should show the stored fade time, and opening a drop-down should keep the cell in edit mode.

In the test handler, the code first calls mgr.ActiveChannel.ActiveTemplate.GetMemberBytes() and drops the result. It then sends a CommandExtProp with Target 0 through taskMgr.ActiveChannel.SendCommand on the open connection. The member bytes never reach the device, and that call even goes through a different manager object than the send. With Target 0 the command acts on the template's own members, so they must be written before the command. I will replace both calls with one call on the channel, WriteTemplateTestCommand(conn, worker as IProgressIndicator, command). It takes the connection, a progress indicator from the worker and the same command values. The channel then handles the order: members first when Target is 0, then the command. I still need to check that this method exists on the channel class, or add it there. It also has to cope with a worker that is not an IProgressIndicator, because the `as` cast then passes null.

The fade-time boxes set SelectedIndex through TplUtils.CEnum2Index and TplUtils.VEnum2Index. That only works while those mappings match the item order in each list. If the list order or contents change, the box shows the wrong entry. I will set SelectedValue to the CFadeTime or VFadeTime value itself, so WPF finds the matching item. This probably depends on SelectedValuePath, or on the items being those enum values, in the markup. I need to check that before relying on it. The handler is still detached while setting the value and re-attached afterwards, so showing a value does not write it back. The drag-handler removal while the list is open stays as it is.

ComboBox_LostFocus sets IsEditing to false whenever it finds a parent DataGridCell. When the drop-down opens, focus moves to its items and the edit ends at once. I will also require that IsDropDownOpen is false before ending the edit. Focus leaving a closed box still ends the edit as before.

Tests should check the following. A test command with Target 0 writes the members before the command. Each box shows the stored fade time for every enum value, including values whose list position differs from their enum position. Opening the drop-down leaves the cell in edit mode, and tabbing away from a closed box ends the edit.